The Project Cost procedure wrappers do not agree on how they hook into the original script. Some attach "before original" and "after original" handlers with attach types that do not match the event names, and each wrapper calls the script with its own invoke option. I want every wrapper to attach before or after as its event name says and to invoke the script the same plain way, so handlers fire where expected.

In this wrapper, InvokeBeforeOriginal registers its handler with AttachType.Cancelable and InvokeAfterOriginal with AttachType.Originalless. Neither name matches what the event promises. Invoke passes InvokeOptions.Immediate to WrappedScript.Invoke, while some sibling wrappers use AttachBefore, AttachAfter and RunOriginal. I will map the before event to AttachType.Before, the after event to AttachType.After, and pass InvokeOptions.None. The same fix goes into every other generated wrapper in ProjectCostDictionary, so no single class keeps its own variant. Choosing a cancel-capable attach for the before event would add behaviour nobody asked for, so I stay with the plain before/after pair.

The code after the call reads ref and out values back, and copies UnitPriceFromMarkup only when IsAnchored is false. The comment above the call says the results are read after the script returns, and it names Immediate, so it needs rewording. I also need to check that a call with None still returns before that read-back. Tests should check that each event subscribes with the attach type its name implies, that Invoke uses None, and that an anchored UnitPriceFromMarkup keeps its value while an unanchored one gets the script's output.